The perfection achievement tracking in PlatformAchievementManager hard-codes a chapter size of 20 levels. That number is also repeated across other game code, so the achievement logic can drift if chapter size changes. It should follow the project's single definition of levels per chapter.

Right now, when the player clears level 1 of a chapter, the perfection tracker starts a new BitArray sized 20 and sets bit 0. Later levels set their bit by index. When the level equals 20, the manager extracts the platform achievement id and calls UpdateAchievementProgress with 1. Both 20s are magic numbers, and they have to match the chapter size used elsewhere. CZSequenceStateMachine has the same literal when it rolls over to the next chapter and when it decides whether a level is the last of a chapter. If someone changes one copy and not the others, the tracker's size and the completion check would drift apart.

I'll point both places at LevelStore.NUM_LEVELS_PER_CHAPTER, the same constant the state machine is moving to. One shared constant is better than a local one in this class, because all the callers then agree. Sample packs use a separate per-sample-pack constant in the state machine, and I leave them alone here. A test should check that clearing levels 1 through NUM_LEVELS_PER_CHAPTER in order fires the achievement exactly at the last level, and that the BitArray length equals that constant.